During the javelin surf, the surf keeps doing damage after phase 3, only at a reduced amount. From phase 3 on it should do no damage at all, while the surf movement itself goes on until release or low speed. Lingering hits feel wrong and make the move too strong.

At phase 3 the routine checks _surfing. If it is set, it sends an EffectCommandId item event through _avatar.TriggerItemEvent, with _surfDamageEvData.commandId set to HeroWeaponEffect_Javelin.c_surfDamageHalfReq. The surf effect therefore goes on dealing damage at its low value for the rest of the surf. Ending the surf would also stop the damage, but the comment says surfing must continue until the routine sees release or low speed, so that is not an option.

The cleaner fix is to keep the same event path and send the existing off command, c_surfDamageOffReq, instead of the half one. I still need to check that the javelin effect handles that command id the way I expect, and that later phases or the surf end don't send the half request again. The comment should now say damage is switched off rather than lowered. A test should confirm that no surf damage lands after phase 3 while the surf is still active, and that damage before phase 3 is unchanged.